The HomeScene code has several misspelled method names: ResoltionAdjust, BgmOpenningAnimationUpdate, BallShodowAnimationUpdate (and its "2" variant), BgmCloseningAnimationUpdate and Bgm_StageOpenningAnimationUpdate. The typos make the code harder to read and search, and they invite more misspellings when new code is added. Behaviour should not change. Related typos in the scene manager's popup coroutine and in a tutorial field should be cleaned up at the same time.

These methods are simple callbacks. ResoltionAdjust scales TableImage by the game manager's UIScaleFactor. The Bgm*AnimationUpdate methods pass a tweened float to Audios.SetBGMVolume. The BallShodow updates set the size of Home_BallShadowImage. The bodies are correct, so only the names need fixing. I'll rename them to ResolutionAdjust, BgmOpeningAnimationUpdate, BallShadowAnimationUpdate, BallShadowAnimationUpdate2, BgmClosingAnimationUpdate and Bgm_StageOpeningAnimationUpdate, and leave the bodies and static/private modifiers as they are. I'm keeping the underscore in Bgm_StageOpening... and the trailing "2" so the change stays a pure spelling fix rather than a naming-convention overhaul.

HomeScene is a partial class, and the callers are in another part of it: the init path calls ResoltionAdjust, and LeanTween.value is handed BgmOpenningAnimationUpdate and BgmCloseningAnimationUpdate as method groups. Those references must be renamed in the same change or the build fails. I still need to search the project for callers of the BallShadow and stage-opening methods. I also need to check for anything that binds by string, such as Unity inspector events, SendMessage or Invoke, because the compiler won't catch those. While I'm here I'll rename WaitPopupAnidHideSnene in Scenes and TutotrialWaitEndOfFrameDelay in RivalModeTutorial. There is no logic to test; a clean compile plus a quick check that the home BGM fades in and out and the ball shadow still animates is enough.